The wildcard name matcher used for FTP file and folder filtering is hard to read and maintain. Its recursive matching routine, its character-comparison helper, its fields and its parameters have terse or misleading names. For example, a flag that actually means "a star was just consumed" is called `curly`. Anyone debugging a filter that matches unexpectedly has to reverse-engineer the logic first. Give the matcher, and the local folder search that uses matchers, descriptive names that say what each piece does. Matching results must stay exactly the same for every pattern and name, including case handling.

The matcher walks the name and the pattern from their last characters backwards. `Matches` starts the recursion at `name.Length - 1` and `_fPattern.Length - 1` with the flag cleared. A `*` in the pattern sets the flag and moves the pattern index left without consuming a name character. A `?` consumes one name character. Any other character has to compare equal through `Equ`, which first checks for an exact match and then, when `_fIgnoreCasing` is set, compares `ToUpperInvariant` forms. When the flag is set and the current step fails, the routine may skip a name character and retry at the same pattern position. That retry is how a star absorbs a run of characters. When the pattern is exhausted, the match succeeds if the name is also exhausted, or if the flag is set. When the name is exhausted first, only remaining stars can still succeed.

None of this shows in the names. `Recur` only says the method calls itself. `Equ` hides the fact that it is case-aware. `curly` suggests braces, but it really tracks "we are directly after a star". `str`, `stringIndex`, `patIdx` and the `_f` prefixes add noise. So I'll rename: `Recur` becomes `MatchFrom`, `Equ` becomes `CharMatches`, the flag becomes `afterStar`, the parameters become `name`, `nameIndex` and `patternIndex`, the local char becomes `patternChar`, and the fields become `_pattern` and `_ignoreCasing`. The local file search gets the same treatment: `dirExample` and `fileExample` become `folder` and `file`, and the list in `GetCurrentRelativePath` becomes `path`.

I am deliberately not restructuring the algorithm. Converting it to an iterative matcher or a regular expression would be tempting, but either could change subtle outcomes, such as how a trailing star meets an empty remaining name or how case folding behaves. The point here is readability, so every branch, comparison and index step stays as it is, and only identifiers change. The constructors, the null checks through `ThrowIf`, and the public `Matches` signature also stay the same.

`MatchFrom` is internal rather than private, so something else in the assembly may call the old `Recur` name. Tests with internals access are the likeliest case. I need to search for references and update them. Other implementers or consumers of `IFileMatcher` and `INameMatcher` should get a look too, in case they mirror the old naming.

Since behaviour must not move, the tests should pin down current results rather than new ones. The useful cases:
- `*.txt` against `a.txt` and `a.TXT`, with the default ignore-casing constructor and with `ignoreCasing` false.
- `a?c` against `abc` and `ac`.
- A lone `*` against an empty name.
- An empty pattern against an empty and a non-empty name.
- Patterns with several stars, such as `a*b*c`, where the backtracking through the after-star path matters.
- A null name, which should still be rejected by the argument check.